The SideBarTabId identifiers have been renamed to uppercase names that match the side-bar tabs (REFERRAL, CARD, ANTICIPATION and others). The home promotions row still uses the old names, so it no longer builds. The referral, card and anticipation promotions need to keep opening the same screens as before.

The promotion click handler switches on PromotionType. It calls mFragment.HostActivity.ChangeFragment with SideBarTabId.Referral, SideBarTabId.GarmeroCardRequest and SideBarTabId.AnticipationManagement. Elsewhere those members now appear under new names. The home fragment, the drawer and the new checkout options row already use REFERRAL, CARD, ANTICIPATION, EXTRACT, PAYMENT_ALL and INFORMATIONS. So the old references here probably no longer exist, and this view needs to follow. The fix is to point each case at its counterpart. I'll keep the switch and its behaviour as they are and only change names. Keeping aliases for the old names would leave two names for one tab, and that risks drift.

The mapping needs care. GarmeroCardRequest goes to CARD, the same value the card promotion chevrons on home and the checkout row now use. AnticipationManagement goes to ANTICIPATION, which the drawer anticipation promotion also uses, though the drawer formerly called it Anticipation. I still need to confirm that ANTICIPATION opens the screen this promotion opened before. It is also worth searching the project for any other uses of the old names. A check should confirm that each PromotionType opens the expected tab.